The timing fields in GameController have names that say nothing about what they track. `cuTimer` builds up while the boat moves backward. `updateTimer` counts continuous forward movement. `timer` is the backward-movement limit that starts the police chase. The local value `gap` in the speed calculation is really the boat's speed. Anyone reading the stall and police logic has to reverse-engineer these meanings, and the comments already talk in terms of forward, backward and speed. Please rename them so the code matches its intent. Gameplay behaviour must not change.

The per-frame movement check in GameController compares the player's position with `prevLoc` and branches on the sign of the y component. In the forward branch it increments `updateTimer`. Once that reaches 2 while `cuTimer` is positive, it drains `cuTimer` by deltaTime, and it zeroes both timers when `cuTimer` hits zero or below. In the backward branch it zeroes `updateTimer` and adds to `cuTimer`. When `cuTimer` reaches `timer`, which is 3, both timers reset and `EndGameWithPolice` runs. `cuTimer` is also zeroed in the loss path just before `ShowLooseScreen`, and in the police transition where `CurrentGameStatus` becomes `GameStatus.Police`.

Nothing is broken in behaviour. The problem is only readability. `cuTimer` is an unclear abbreviation. `updateTimer` suggests a generic tick counter rather than elapsed forward time. `timer` is the vaguest name of all, and it is the configured threshold, not a running clock. Its doc comment already has to explain that it means seconds of backward movement before the police chase. The existing comment "the stall timer drains" gives yet another name for `cuTimer`. In the speed method, `gap` holds the interpolated boat speed passed to `SetUpSpeed`, so the name misleads about what it contains.

I'll rename `cuTimer` to `backwardTimer` and `updateTimer` to `forwardTimer`. The pair then reads symmetrically, and each name mirrors the branch that increments it. `timer` becomes `backwardTimeBeforePolice`, which pairs with `backwardTimer` in the `>=` comparison and states what the threshold triggers. I considered exposing the threshold as a serialized field the way the difficulty settings are. The doc comment deliberately keeps it fixed here and independent of `timeBeforeStart`, though, so I'll keep it as a private field initialised to 3. Renaming is the whole scope. `gap` becomes `speed`.

The comments need updating so they don't mention the old names. "Stall timer" becomes "backward timer", and the note about reaching `timer` (3 s) names the new threshold field. That second comment grows past the line length, so I'll wrap it onto two lines. The comment above the speed ramp already describes speeds, so it stays.

All of these are private fields or locals. Probably nothing outside the class refers to them, but I'll grep the project to be sure, including any reflection or string-based lookups. None of them is `[SerializeField]`, so there's no Unity serialized-data migration to worry about. The threshold keeps its inline default of 3 after the rename. I need to catch every use: the two reset sites outside the update method, the nested reset inside the drain branch, and the one on reaching the threshold. Missing one would fail to compile, so the compiler backs me up here.

Since behaviour shouldn't change, a test should pin the existing semantics. Three seconds of continuous backward movement calls `EndGameWithPolice` and resets both timers. Backward time accumulated across short reversals only drains after at least 2 seconds of forward motion, and is otherwise kept. Zero y-displacement counts as forward. The speed ramp should give `startBoatSpeed` at zero points, the midpoint at half of `amountOfPointsWhenMaxSpeedReached`, and `maxBoatSpeed` at or beyond that many points.